The font-style properties on our controls are named FontSize2 and SubtitleFontSize2. Those names are misleading, because they take a full font style from FontStyleProvider, such as FSStandard or FSPrice, not a size. Give them names that say what they hold, and update every view that sets them.

Right now the ad-hoc event view sets FontSize2 on its description ExtendedLabel to FontStyleProvider.FSStandard. When context.SubtitleFont isn't null, it also assigns that value to _titleBar.SubtitleFontSize2 and sets MarginBetweenTitleAndSubtitle to two standard spaces. The values are font style objects, so the "Size2" suffix is wrong and reads like leftover naming. Renaming the properties to FontStyle and SubtitleFontStyle states their purpose. I'm doing a plain rename and not adding an alias, so no two names for the same thing remain. Behavior has to stay exactly the same, including the null check and the two-standard-space margin.

The rename has to happen in ExtendedLabel, ProductTitleBar and CustomConnectPicker, and in every place that uses them. That covers the sticky header, the business views, the consent popup, the price list views and the product title bar, along with whatever else sets these properties. I'll let the compiler catch anything I miss. One thing needs a look: if these controls derive from a Xamarin.Forms Label, a property named FontStyle could clash with or hide an existing member, so I should check that. A test should confirm that each style still reaches the rendered label.